Several comments in the pulse-instruction decoding of VirtualPlcProgramExecutor still name runtime ops that don't exist, such as Plsy, Pwm, Drvi and Drva. Someone reading the decoder can't tell which RuntimeOp each opcode becomes, or that those short names are really the PLC mnemonics. Please update these comments so they name the actual runtime ops next to the PLC mnemonics they implement. Keep behaviour exactly as it is. This is a documentation-only cleanup.

The decoder masks each opcode word with 0x0FFF and then branches on the value. 0x82 and 0x84 are the rising forms, with two 2-word constants and a 2-word bit operand. 0x14C/0x14E and 0x14D/0x14F are the 2-word and 4-word position-drive forms. The instruction the PulseInterruptFeed branch builds names RuntimeOp.PulseInterruptFeed, but the comments around these branches speak of "Plsy and Pwm" and "Drvi versus Drva" as if they were runtime ops. They are PLC mnemonics. The RuntimeOp names, which are probably PulseFixedCount, PulsePwm, PulseRelativePosition and PulseAbsolutePosition, still need confirming against the instruction constructors in each branch. A reader grepping for "Drvi" in the enum would come up empty.

I'll put the RuntimeOp name first and the uppercase mnemonic in parentheses, like PulseFixedCount (PLSY). That keeps both the code name and the manual name searchable. The PulseInterruptFeed comment explains which constant slots hold source and total, so there I only need to uppercase PLSY and PWM as mnemonics. For the 4-word 0x14D/0x14F comment I'll drop the repeated names and just say they map the same way as the 2-word forms. That way the names live in one place and can't drift apart.

Nothing executable changes. The masking, operand decoding, consumed counts and Instruction arguments all stay the same, so no test is needed beyond the existing ones still passing. Before finishing I should check that the mapping I write in the comments, 0x14C to relative and 0x14E to absolute, matches the code that picks the op in that branch.